The HRESULT from SHGetIDListFromObject is kept in a local called `gl`, which says nothing about what it holds. The name should make clear that it is the result code of fetching the ID list. That way readers of this shell-item loop are not left guessing when they scan the check.

Inside the loop over shell items, the code calls SHGetIDListFromObject on the object wrapped from pShellItem. It stores the HRESULT in `gl` and skips the item with `continue` when that value is nonzero or pidlAbsolute is IntPtr.Zero. Nothing is wrong with the behaviour. The problem is that `gl` is opaque: it could be read as a leftover abbreviation or something unrelated. The only way to tell it is a result code is to read the call.

I will rename it to `hrIdList`. The `hr` prefix is the usual marker for an HRESULT, and `IdList` ties it to the call that produces it. The comparison against 0, the zero-pointer check and the skip stay the same. The pidl's ownership note also stays accurate. The variable is local to this block, so nothing else has to change. I could check whether nearby HRESULT locals use a matching naming style. No new test is needed: existing coverage of resolving paths and friendly names should pass unchanged.